Product stock counts leave out accessories for every caller. Apps 22 and 23 need accessory stock included in the totals from GetProductStockNums, or they under-report what is available. Every other app, and calls with no app, should keep excluding accessories.

Today the stock query in GetProductStockNums has one fixed filter that every caller gets. Besides the enabled, not-deleted and ScmEnCode checks, it requires AccessoriesMark<>1 and LockStockNums<StockNums. Because the accessory exclusion sits in that shared clause, the branch that already tests for AppId "22,23" cannot bring accessories back. I take AccessoriesMark<>1, along with the LockStockNums comparison next to it, out of the common clause. The accessory exclusion then probably has to be applied again on the path for callers that are not 22 or 23, so their results stay the same. I still need to check where the LockStockNums condition should end up, because dropping it everywhere would let fully locked rows into the sums.

The test should pin down both sides on the same data. I mark one product as an accessory in its own category. With no base entity, that category should give no rows. With AppId "22" it should give the accessory's net stock. The no-app case matters because baseEntity may be null or have an empty AppId, and those calls must still exclude accessories.